When a live match ends and the result reply from the server is lost (app killed, network drop), the match result is never delivered, so the player's score, goals and rewards disappear. The result should be kept on the device until the server confirms it. The next time the player comes back to Home, they should be told that a match result is being recovered, and the result should be sent again.

Right now ILSLiveManager builds the score, time and slot arrays at match end and fires RequestWebServerMatchResult and RequestWebServerMatchResultClubExp straight away. Nothing is kept locally, so if the reply never arrives the result is gone. ILSDataManager already has a current-match file with WriteCurrentMatchFile, IsExistMatchFile and DeleteCurrentMatchFile, and Home probably checks it and shows the "matchRecovery" popup. I still need to look at how that check and the resend path work. So I don't want a new retry queue. I write the file with match type, club ID and both scores just before the request goes out, and I delete it only in ILSCtrlPopupLiveResult.OnSetMatchResult, which runs once the server's result is in hand. Writing it before the request covers the case where the process dies mid-request.

The existing live test should now assert that IsExistMatchFile is false once the result arrives, so a normal match leaves no stale file behind. A new test pins down recovery. It creates a club, writes a match file by hand, and moves from Mail back to Home. It then expects the popup text to match GetPopupMessage("matchRecovery"), clicking OK to send a "MatchResult" request, and the file to be gone afterwards. Going through another panel first checks that the prompt fires when the player returns to Home, not only at startup.